The handle classes wrapping native records, such as ModelAnalysisItemHandle, free their record only when Dispose is called, so an abandoned handle leaks it. Each handle should also free its record once when garbage-collected, and be constructible directly from a native record pointer.

Right now ModelAnalysisItemHandle holds a raw SiSModelAnalysisItemInfo pointer in toPtr and a marshal_context. ReleaseTarget frees the record and then nulls toPtr, so a second call does nothing. Nothing runs it except an explicit Dispose, so a handle that is dropped without disposal never frees its record. There is also no public constructor that takes a pointer, which makes it hard to wrap a record directly or to exercise each handle in a test. I'll add a constructor that stores the pointer and creates a fresh marshal_context. I'll also add a finalizer that calls Dispose(false).

On the finalizer path, Dispose(false) probably only calls ReleaseTarget and leaves the managed context alone, because that object may already be finalized; I should check that branch. Because toPtr is nulled, explicit disposal followed later by finalization still frees the record only once. The same pair goes into every sibling handle class. A test should check three things: disposing twice issues one delete and disposes the context; the right release call comes before the delete; and an abandoned handle gets its record freed by the finalizer while its context is left undisposed.